Names are checked against different character rules depending on where they are entered. General names, router model preset names and SSIDs each follow their own rule, so text accepted in one place can be changed or rejected in another. All of these should follow one shared rule.

Before the duplicate check, this editor cleans the typed value with the Generic rule through the `GetLegalFrom` extension on the string. It then compares the value case-insensitively, using the invariant culture, against `m_IllegalNames`. On a clash it asks `Naming.Revise` for an alternative, again under Generic. Elsewhere the preset-name editor uses LettersDigitsOtherSymbolsUnderscore and the SSID checks use XsdString. The rules drift apart, so one name can be legal, altered or refused depending on the screen. I want one common rule. The legalising call here becomes the static `Naming.GetLegalFrom(value, rule)` form, probably because the helper now sits on `Naming` rather than being an extension; I need to confirm that.

Both calls in this editor must use the same rule. Otherwise `Revise` could suggest a name that the legalising step would change again. The comment already says the value is made legal first, so that the check compares the name that would be saved. That ordering stays. The same rule also has to be passed where the preset editor is created and in both SSID checks. A test should type a name with characters the common rule changes, then check three things: the saved value is the cleaned form, a case-only duplicate of that form is caught, and the revised name is legal under the same rule and not in the illegal list.